The API logger is awkward to use and mangles some text. Messages that already contain Windows line breaks end up with doubled carriage returns in the log. Callers also want a direct way to log an error, and a way to log debug output, without passing a level each time. The level set needs a debug level for that.

Today WriteLog replaces every "\n" with Environment.NewLine. Text that already uses "\r\n" therefore becomes "\r\r\n" on Windows, and the log gets stray carriage returns. My fix is to collapse "\r\n" to "\n" first and then expand. That way LF-only and CRLF input both come out as exactly one Environment.NewLine per break. A lone "\r" is still left alone.

The public surface only has Log, with or without an explicit level. I want an error call whose level defaults to ERROR but can be overridden, and a debug call that always writes at DEBUG. Both go through WriteLog, so the "[LEVEL]\t" prefix built from level.ToString() stays the only place a level appears.

ApiLogLevel currently lives in this file with only NONE, ERROR and INFO. I'll take it out of here, probably into a file of its own, and give it a DEBUG value. Code elsewhere already uses ApiLogLevel.ERROR, so the names must stay. Whether anything relies on the numeric values starting at 1 still needs a look.

Tests should check three things. CRLF and LF input each yield a single Environment.NewLine. The debug call writes a "[DEBUG]" prefix. The error call writes "[ERROR]" by default and the passed level otherwise.